The main menu is half-wired. Tapping Play sounds the click but never leaves the menu. The Feedback, More, Top Apps and Leaderboard buttons do nothing. The rate-us prompt never appears, even when the saved "rateus" state says it is due. The ad SDK is never told when the app is paused or resumed. Players should be able to reach the level picker, the publisher's other apps and the leaderboard from the menu, and should see the rate-us dialog when it is due.

Right now the `onApplicationPause` method is spelled with a lowercase "o". Unity only calls the message named `OnApplicationPause`, so `MelrovikAds.onApplicationPause` is never reached. The level selection script has the same misspelling, and I'll fix both. `Play_ButtonClick` plays the touch sound and prints, but it loads nothing. Start finds FeedbackButton, MoreButton, TopappsButton and LeaderBoard with `GameObject.Find`, yet never subscribes to their `TouchDown_Click_Event`. The handlers exist but are unreachable. The "rateus" branch resets the pref to 0 and records `time`, but never shows `rateusDialog`.

The fix is to hook each found button's `Button` component to its handler right after the lookup. This follows the same pattern the sibling MainMenuSceneScript1 needs too, so I'll apply it there as well. Play should call `Application.LoadLevel(1)` after the sound. When the "rateus" condition holds, I'll call `rateusDialog.Show()` alongside the existing reset. The condition `== 2 && != -1` is redundant, but I'll leave it as it is. One edge case: if any of the `GameObject.Find` calls returns null, the new `GetComponent` call throws. So the scene probably needs those objects named exactly as looked up, and that still needs a check.

Tests should cover four things. Clicking More should output the more-apps URL. With "rateus" set to 2, the dialog should draw, and clicking its button should leave "rateus" at -1. Clicking Play should make `Application.loadedLevel` equal 1. Sending a pause should log "MelrovikAds: onApplicationPause True".